The camera scripts use vague, abbreviated local and parameter names: aux, a, b, velo, tar, layer, and an inconsistently cased exteriorcamera. Readers have to trace each one to learn what it holds. I want these renamed across the exterior camera, the generic camera base class and the camera manager so each name says what the value is. Examples are a computed camera pose, a random positional offset, a velocity and a culling mask. Behaviour must not change at all. The point is readability and consistency for anyone maintaining the camera code.

In ExteriorCamera, RotateCameraWithDistance builds a CamStructure called aux from tempPos and tempRot and returns it. SetDistanceAndVelocity takes a parameter named velo and stores the result of that call in another aux. It then copies aux's position and rotation onto myCamera's local position and euler angles. StartNitroEffect draws two random values, a and b, in the range -0.01 to 0.01 and adds them to the parent's position. None of these names says what the value is. aux is really a camera pose, and a and b are the x and y offsets. I will rename them to pose, offsetX and offsetY, and rename velo to velocity.

The velo name is not local to this file. SetDistanceAndVelocity overrides a virtual in GenericCameraScript, and CameraManager forwards it to the active camera. For consistency I will rename the parameter in all three places. C# does not need override parameter names to match. Still, callers that use named arguments would see different names depending on the static type, so I keep them identical. The base class also has the culling mask builder, whose accumulator is called layer even though it collects many layer bits; it becomes cullingMask. In CameraManager, tar in ChangeTarget becomes target and exteriorcamera becomes exteriorCamera.

This is purely a rename, so the logic stays exactly as it is. That includes behaviour that looks odd, such as the nitro offset never being undone and NameToLayer returning -1 for an unknown name. Those belong in separate work. The remaining risk is a caller that passes velo, tar or exteriorcamera as a named argument; that probably needs a search across the project. A test would confirm that SetDistanceAndVelocity still puts the camera at the same local position and rotation for a given distance, and that the culling mask is unchanged at each quality level.